The auto-sizing path in the indoor unit property dialog reads the region and cycle from root-level properties instead of from the document being edited. The project is moving to per-document settings, so auto-size should pick the indoor unit capacity using the active document's first region, second region and cycle. Then units are chosen for the right region and frequency when the settings differ.

When auto-sizing applies and the unit is not excluded, the code computes the SHC factor from _root.Properties.FirstRegion and the unit's cooling WB/DB temperatures. It then calls FixedIndoorUnits.GetNextMinimumCapacity with _root.Properties.SecondRegion and _root.Properties.Cycle. The system division a few lines further down already falls back to _root.ActiveDocument when _calcTubingSystem has none, so this block mixes two sources. Elsewhere in the project, reads of UnitSetting, Properties, TubingSystems, ImageManager and AppConfig are being moved onto the current document. I'll move these three reads to _root.ActiveDocument.Properties. A wrapper accessor seems unnecessary here, because _root is already the handle this code uses to reach the active document.

There is an edge case. The systemDiv fallback explicitly guards _root.ActiveDocument against Nothing, but my new reads do not. If auto-sizing can run with no active document, this now throws where it used to read root-level values. It probably cannot, since the dialog edits a document, but that still needs a look. A test should set the active document's FirstRegion, SecondRegion and Cycle to values that differ from any root-level defaults. It should then check that the auto-sized Master comes from the document's region and cycle, and that the factor matches that document's FirstRegion.